In the in-game vote prompt, the private flag that holds the player's answer is named just `y`. That is hard to read next to `voted` and the analytics payload. It should carry a self-explanatory name so the vote flow is clear to anyone maintaining it.

Right now the component keeps two private booleans, `voted` and `y`. When `InputController.GlobalControls.Join.WasPressed` fires, it sets `voted` and stores true in `y`. When `Unjoin.WasPressed` fires, it stores false. Once `voted` is set, it sends `y` as the "Answer" field of the "Vote" analytics event. It also hides `Question` and shows either `ThankYou` or `FuckYou` depending on `y`. The one-letter name gives no hint that it means "the player answered yes". Readers have to trace the input branches to find out.

I'm renaming the field to `yes` and leaving the behaviour alone. A rename is the smallest change that fixes readability. An enum or a nullable answer would fold `voted` and `y` into one value, but that reshapes state this change doesn't need to touch. The field is private, so every use should be in this class. Serialized data or inspector bindings shouldn't depend on it, though that's worth a quick check. The analytics key stays "Answer", so downstream reports don't change.